Jei, set up as a boss but started inactive, has no coverage showing how it behaves as an ordinary enemy. We want a regression check that, once it is on the level, Jei walks to the player, faces them, starts an attack and does damage. When struck, it should register a hit and be knocked back a consistent distance without any exceptions being logged.

The boss tests already build scenes with BossKit.Level and BossKit.Boss, run the engine, and check animation names, health and positions. Jei has fields for this: is_boss, is_active, hit_anim, numberOfAttacks and attack_distance. Nothing pins down what happens when is_boss is true but is_active is false, which is probably how a boss behaves before its encounter starts. I want to lock in that Jei still acts as a plain enemy in that state. I'll write a test rather than change JeiBossAI, because the aim is to record the intended behaviour.

I'll place the player at x 0 and Jei at x 8 on the same row, set attack_distance to 3 and numberOfAttacks to 3, and run for 2 seconds. I'll then assert that anm starts with "attack", health has dropped below 100, and localScale.x is -1, so Jei faces left toward the player. Next I'll strike it with BossKit.Strike and run 0.7 seconds more. I'll check that hits equals 1 and that Jei moved 3.5 to 4.5 units in +x. The range leaves room for frame timing but still catches knockback that is missing or doubled. I'll finish with NoFaults.